The product detail code in the designer compares product types against bare numbers: 0 and 3 decide whether the components tab is hidden, and 4 decides whether the "Hlavní výrobek skupiny" entry is added and the type combo locked. Readers have to guess what each number means, and the comments repeat them. These checks should name the product types they mean. Behaviour must not change.

Right now the tab logic hides tpComponents when ActualItemObject.Type is 3 or 0 and re-inserts it at TAB_COMPONENTS for every other type. The combo setup adds "Hlavní výrobek skupiny" when Type is 4 and cbType has fewer than 5 items, then sets SelectedIndex to the type and disables the combo for type 4. Each of these reads as a bare literal. The same pattern appears in the sibling product module, in the property grid and in the category and level code, so this cleanup covers several files together. I'll compare against the product type enum cast to int: ASSEMBLYCOMPONENT and STANDARDPRODUCT for the tab, MAINGROUPINGPRODUCT for the combo. Type stays an int, so the cast keeps the comparisons as they are. Changing the property's type would ripple much further.

The main risk is getting a mapping wrong. I need to confirm that ASSEMBLYCOMPONENT is 3, STANDARDPRODUCT is 0 and MAINGROUPINGPRODUCT is 4 before relying on them. SelectedIndex still uses the raw Type as an index, so the combo's item order still has to match the enum order. I'll reword the comments to name the types instead of the numbers. A test should load a product of each type and check that the components tab is present or absent as before, that the fifth combo item appears once, and that the combo is locked for the main grouping product.